Three things in this data-class helper misbehave. A DBNull value from the database does not come through as a plain null. Whether a property is read-only is decided by whichever view asks first and then reused for every other view, so a field can be wrongly editable or locked depending on call order. Cloning an object whose DEPENDANT field is null fails instead of producing a copy. I want DBNull to become null, read-only answers to be correct per view, and such clones to succeed with the field left null.

When a value is converted into newVal, the chain checks a first condition that leads to value.ToString(), then a branch that explicitly requires value != DBNull.Value. So DBNull is never handled on purpose and probably lands in some later fallback instead of becoming null. I'll add an explicit DBNull test right after the first branch that sets newVal to null. That keeps it ahead of the other branches and makes the intent obvious. I still need to confirm that the first branch can never match DBNull, or the new case won't be reached.

The read-only lookup keeps a static readOnlyCache keyed only by PropertyInfo. Its own comment admits that the first caller's view fixes the answer for all later views, yet DataViewAttribute entries can give different AccessMode values per view. The obvious alternative is to key the cache by property and view name together. I'd rather keep the dictionary as it is and only read from and write to it when viewName is "DEFAULT". Other views then scan the attributes on every call. That costs a little reflection each time, but it cannot return a stale answer, and the common default path stays cached. Both places that add to the cache need the same guard, and the comment should describe the new behaviour.

In the cloning loop, DCUtils.ConvertToDC returns null for a null DEPENDANT field, and objSource.Clone() then throws, which gets wrapped further down. I'll copy null straight through. FireAttributeChanged will now receive a null value, so listeners probably need a check that they tolerate that.

Tests should pin down four things. A DBNull input should yield null. Read-only results should differ per view regardless of which view is asked first, and the DEFAULT answer should stay stable. A clone with a null dependant field should succeed, leaving that field null on the copy.